In the campaign checkpoint cell view, the field holding the cell's Checkpoint is called _curChapter. The parameter of SetData is called cha. Both names suggest a Chapter, not a Checkpoint, and that is misleading in a file that uses Chapter and Checkpoint side by side and reads fields such as Chapter, Level and Id from the checkpoint. The sibling chapter cell and the campaign panel's checkpoint handler use the same vague cha parameter. I want names that say what they hold, with no change in behaviour, so readers stop confusing chapters with checkpoints.

The checkpoint cell keeps the Checkpoint it was given in a private field named _curChapter. SetData takes that value as a parameter named cha. Every consumer reads from the field: UpdateView (localized name, title formatting, stars via GetStarByIdAndChapter, CheckCampaignPass, GetCampaignInfoById, the first-clear flag check), GetData, ShowCurrentUnlock's PlayerPrefs key, OnClickCell's id comparison, and OnTouchClick's post of OnCheckPointEvent. The code works. The trouble is only that the name says "chapter" while the type is Checkpoint.

This matters here more than usual because the checkpoint itself has a Chapter property. Reading _curChapter.Chapter next to _curChapter.Level looks like a chapter nested in a chapter. The sibling chapter cell really does hold a Chapter in its own _curChapter, so the same identifier means two different types in two neighbouring classes.

I'll rename the field to _checkpoint and the SetData parameter to checkpoint, then update every use within the class. I considered also renaming the sibling chapter cell's field, but that one is accurate: it holds a Chapter. So I only rename its cha parameter to chapter and leave its field alone. The panel's OnCheckPointEvent handler also takes a Checkpoint named cha. It becomes checkpoint, and _curCheckPoint there already reads correctly. I'm deliberately not touching the public static OnCheckPointEvent action, SetData, GetData or any other public member signature, so callers compile unchanged. Parameter names in C# only matter to callers that use named arguments. I should search for any SetData(cha: ...) calls, though it's probably unlikely any exist.

The one spot I need to handle carefully is the PlayerPrefs key in ShowCurrentUnlock. It is built by string interpolation from the field's Chapter, Id and Level plus the player id. Renaming the field must not change the key's text: the literal "Ani_" prefix, the separators, and the order of the values all stay the same. Otherwise players who already saw the unlock animation would see it again. Since only the identifier changes, the produced string is identical.

The null guard at the top of UpdateView stays, checking the renamed field, and so do the animator reset, the star loop using star > i, and the Lock/StarContent toggles. ShowCurrentUnlock and OnClickCell don't guard against a null field today. I'm not changing that here; it's a separate concern and this is a pure rename. The comments that describe the title format and star filling still hold word for word.

For verification, the main thing is that the project compiles with no stray references to _curChapter in the checkpoint cell. A quick behavioural check should confirm three things. The title still reads chapter-level then name. Stars and lock states match the saved progress. Clicking a cell highlights only the matching id and notifies the panel. A test should also pin the unlock-animation key: with a fixed checkpoint and player id, the key built from Chapter, Id, Level and player id must equal what it produced before, so the once-only animation flag survives.